In the dice-roll state, the logic meant to run half a second after entering still fires if the game has already left the state within that half second. This can re-run state setup or trigger an AI roll in the wrong state. Leaving early should stop that pending work. The animated-dice display should also be back on each time the state is entered.

Right now OnEnter schedules a LeanTween.delayedCall of 0.5 seconds. That callback calls base.OnEnter and then does the rest of the setup, and in some cases it ends with RollDice1Clicked. The existing comment already admits that a transition made during that half second still gets the callback afterwards. So if the FSM leaves CDiceRoll quickly, the stale callback runs against whatever state is current and can roll the dice out of turn. OnExit only calls base.OnExit and does nothing about the pending tween.

I'll keep the tween's id in a field, m_delayedCallId, set to -1 at first, and call LeanTween.cancel on it in OnExit. That is simpler than adding a guard flag inside the lambda, and it stops the work at its source. I need to check that cancelling id -1 when OnExit runs before any entry does no harm in LeanTween. I also reset showAnimatedDice to true at the top of OnEnter so one visit doesn't carry a stale value into the next. A test should enter the state, exit it before 0.5 seconds, and confirm that neither base.OnEnter nor RollDice1Clicked runs.